When a hover row is reused to show a sauce, it can keep the group from whatever it showed before. The per-frame Refresh then overwrites the sauce's icon and text with stale group data. Sauce rows should keep their recipe or tinted custom icon and never show leftover content.

Fill(PizzaSauceStats) looks up the recipe through PizzaService's RecipesManager. It uses the recipe's icon when one exists, and otherwise the custom icon tinted with the sauce colour. The doc comment says the row "sets no group" so Refresh leaves it alone. That is true only for a fresh row. Fill never touches the group field, so a row that earlier showed a grouped item keeps that value. Refresh then probably repaints the row from the old group and hides the sauce.

The simplest fix is to assign group = null at the start of Fill, before any other state is set. That makes the comment's promise hold for recycled rows as well as new ones. I'll reword the comment to say the method clears the group. Other Fill overloads, or a pooling reset step, may need the same treatment; I still need to check them. A test should fill a row from a grouped source, then call Fill with a sauce, run Refresh, and assert that the sauce icon and tint remain.